The main window hard-codes every module in one place: the navigators for Administration, Reports, Resolutions, the WPF module, Analysis and Communication, plus the context panel and the home page, are all built inline in the core form. Any build that wants to ship without one of these pieces has to edit the form itself. Each module's wiring should live apart from the core form so it can be included or left out of a build without touching it. Behaviour with everything present must stay the same. The "About" box should show only the product name and version.

Today `DodajNawigatory` checks ACL access and calls `DodajNawigator` for each module in a fixed order: Administracja, Sprawozdania, Uchwaly, the WPF module, then Analiza and Komunikacja with no access check. `DodajPanelKontekstu` creates a `ContextNavigator` docked to fill `_uiKontekstPanel`. `PokazStroneDomowa` keeps `_stronaDomowa`, recreates the `StronaDomowaContent` when it is null or disposed, clears the field on `Closed`, and calls `ShowContent`. All of this lives in one class body, so every module's types are compile-time dependencies of the core form.

I plan to make `MainForm` partial and turn each of these pieces into a partial method. The core form keeps only the declarations and the calls. Each implementation goes into its own part of the class. A partial method with no implementation is removed by the compiler together with its call sites. So leaving a module's part out of the build drops that navigator cleanly, with no stubs and no `#if` blocks. A plugin list or a registration interface would also work, but it would add runtime machinery for what is really a build-composition choice. The form already calls these pieces by name, so partial methods fit with the least churn.

For grouping, Sprawozdania, Uchwaly and WPF share one part, because all three trees come from `SubSystemFactory.Concrete`. They vary together with the subsystem type from the licence. Administracja, Analiza and Komunikacja each get their own part. The calls in `DodajNawigatory` keep the original order: administration, then the subsystem trees, then analysis, then communication. With all parts present, the tab order and the ACL gating stay the same. The `_stronaDomowa` field moves with the home page code, because nothing else in the core needs it. That part needs `PelveVia.Ui` for `AbstractContent`, and the context part needs `System.Windows.Forms` for `DockStyle`.

One edge needs care. Partial methods must return void and carry no access modifier, so they are implicitly private. `PokazStroneDomowa` is currently public. Once it becomes partial, any caller outside the class stops compiling. I still need to search the project for external callers and route them through something public if there are any. Also, when a part is omitted, the related UI simply disappears: no navigator tab, an empty `_uiKontekstPanel`, or no home page. The command that toggles `_uiKontekstPanel` visibility still works but shows an empty panel. That is probably acceptable, but it is worth a look. Any other caller of `PokazStroneDomowa` inside the class becomes a no-op in such a build.

Separately, the "O programie" message drops `Licencja.Instance.Nazwa` and shows only "SOLTENOR Bestia" plus the version. That is the requested text. It also probably removes the core form's last direct reference to the licence object, though I should check for other uses before relying on that.

For testing, I would build with every part included and confirm that the navigator tabs appear in the same order as before. Each access-gated module should appear only for a user who has its `Dostep` right. The context panel should fill its area, and closing then reopening the home page should create a fresh instance. I would then build with one module's part excluded, confirm it compiles, and check that the tab is absent. Finally, the About box text should read exactly the product name and the version line.